When an admin ticks a user's Active box and the server rejects it because the user has no password or is not a valid user, the form leaves the box ticked and says nothing. The box should revert and the admin should be told why.

The handler switches on the UserCredentialsValidation result. DuplicatesActive, DuplicatesInactive and BlankEmail share one branch that calls ToggleCheckbox to undo the tick and then carries on with that branch's handling. The over-maximum-count case also toggles the box back and shows its own info message. A MissingPassword or UserInvalid result matches no case, so the switch ends quietly and the grid shows the user as active even though the server refused.

MissingPassword is a problem with the user's record, like a blank email, so I add it to the shared branch rather than writing a second copy of that handling. UserInvalid gets its own case that calls ToggleCheckbox and then MesaUtils.ShowInfoMsg with "Cannot perform action as this user is not valid", the same way the over-count case works.

The related test stubs the server to answer PasswordEmpty, so I still need to check how that value relates to MissingPassword. Tests should pin down that the box reverts for each of these results and that the right follow-up happens.